Every result the database manager delivers after a Firebase write or read (profile saves, room checks, room creation and joining, battle setup, ready pings, score posts, deletions) currently reaches its caller on whatever thread Firebase finishes on, not on the game's main thread. The callers touch game state, coroutines and UI, and they also race the timeout that is meant to give each caller exactly one answer. Every answer should arrive on the main thread, whether the method is called from the game loop or directly from the device's main thread.

Each of these methods follows the same shape. It builds a dictionary of child updates, or takes a reference and calls GetValueAsync. It starts a coroutine, held in coroutingData (coroutingPing for the ping), that acts as a timeout. Then it hangs a continuation on the Firebase task with plain ContinueWith. Inside the continuation the code checks whether the timeout coroutine is still set, and the comment on the user update states the contract: the callback acts only if the timeout has not fired, so each caller gets one answer. The continuation then probably hands a result back through a callback and touches shared state such as DataClass.Instance.

The trouble is ContinueWith with no scheduler argument. It runs on TaskScheduler.Current. That only matches the game loop when the call already happens inside work queued on a scheduler that points at the loop. Called straight from the main thread, the continuation lands on a thread-pool thread. Unity objects, StopCoroutine and the UI callbacks are not meant to be used from there. Worse, the timeout coroutine runs on the main thread while the null check on coroutingData runs on a worker. Both sides can see the field set at the same moment, so a caller could get two answers or a half-updated state.

I could capture TaskScheduler.FromCurrentSynchronizationContext in Awake and pass it to every ContinueWith, or push results through a hand-written main-thread queue. Both add moving parts that the Firebase SDK already covers: Firebase.Extensions has ContinueWithOnMainThread, which posts the continuation to Unity's main thread no matter where the call came from. It has the same signature as ContinueWith, so each call site changes by one identifier plus one using directive, and the bodies stay as they are. The same fix goes on every continuation in the file: the update-children calls, both GetValueAsync reads, the ping, the score write and the three null-writes that delete the user, the room and the battle node.

The edge cases are mostly about timing. On the main thread, the continuation and the timeout coroutine can no longer interleave. Whichever runs first clears the field, and the other sees null, so the one-answer rule actually holds. The catch is that the continuation now waits for the next main-thread pump, so it may come a frame later than before. If a tight timeout expires in that gap, the caller gets false even though the write went through. That is the same answer the timeout already gives, so it is acceptable. Faults and cancellations still flow through the same task object, so the existing IsFaulted and IsCanceled checks inside the bodies keep working.

Anything else in the project that subscribes to database events, such as ValueChanged listeners, or uses ContinueWith on Firebase tasks outside these methods still needs a look. Those handlers may have the same thread problem and are not covered by this change.

The test should pin down the case that broke. The versus tests already drive CheckRoom from inside EngineHost.RunOnLoop, where the loop's scheduler is current, so that path passes either way. I want a second call made directly from the test thread, with no loop scheduler current, that records Environment.CurrentManagedThreadId inside the callback. After a short wait, that id must equal the test's own thread id, proving the answer came back on the loop's thread rather than on a pool thread.